Every place that reads or writes solution database rows has to cast the field identifiers, such as `SolutionDbBuilder.ObjectFields.PackageId` or `StyleFields.ObjectId`, to `int`. That happens when selecting cursor fields, building equality conditions and filling the `Dictionary<int, Cell>` value sets for inserts. The casts are noise that hides the actual query logic, and they get repeated at each new call site. Field identifiers should be usable directly wherever a column number is expected, with no change to which columns are read or written.

In this file, three places use object table fields. The object lookup adds the `PackageId` and `Name` fields to a cursor. The insert builds a `Dictionary<int, Cell>` keyed by eight object fields, from `ObjectType` through `USName`. The folder-to-package lookup adds `PackageId`. Each reference is written as `(int)SolutionDbBuilder.ObjectFields.X`. The casts are needed because the field identifiers are enum members, and C# does not convert an enum to `int` implicitly. `AddField`, `AddEqualCondition` and the dictionary key all take an `int`. The table search code and the style code elsewhere follow the same pattern.

The cleanest fix is in `SolutionDbBuilder` itself. I expect to make the field identifiers integer constants rather than enum members, so they drop straight into `int` parameters and `int` dictionary keys. The other option the code suggests is adding enum-typed overloads of `AddField` and `AddEqualCondition`. That would still leave the `Dictionary<int, Cell>` initializers needing casts. It would also couple the generic cursor API to one schema's field lists, so I prefer changing the definitions. What matters most is that every identifier keeps exactly the numeric value it has today. These numbers are column positions in the object and style tables, and a shift would silently read or write the wrong column. `TablesEnum` goes through `GetTableId` and is not cast inline here, so I probably leave it alone.

After that, every cast site goes: the three in this file, the table search cursor setup, the style field set, and any others a search turns up once the types change. The compiler does not find them, because a cast that was valid on an enum is still valid on an `int` but is now redundant. I need to search for the remaining `(int)SolutionDbBuilder.` occurrences rather than rely on errors. Any code that used the identifiers as enums, for example `switch` on the type, `Enum` methods, or `ToString` for names, would break or change meaning, so it still needs a look. The literal column numbers also stay as they are: `AddEqualCondition(1, ...)` for the primary key, and field 9 in the LIKE prefix search. Tidying those is out of scope.

A test should pin the numeric value of each object and style field identifier, so a future reorder fails loudly. It should round-trip an object through the insert and read back its `PackageId` and `Name` by id. It should also check that the folder lookup returns the stored `PackageId`, so the cursor field selection is confirmed to be unchanged.